The selected-records browser window, which is opened with no table name, misbehaves. It does not recognise that it shows the selection's view. Also, whenever it gains focus it becomes the active browser, so menu commands then act on the selection window and not on the table the user selected from. It should show the selection, and the real table should stay active.

Today the constructor stores TableName directly in MyTableName and passes that same name to DB.ViewExists. For the selected-records browser the name is empty, so MyTableIsView comes out false, and the form has no name for the data it actually displays. I'll map an empty name with TableType Selected to clsProject.SelectedData and test that name for view existence. MyTableFile stays as the raw TableName, because it probably means the underlying file and not the view. Any other code that reads MyTableName for this browser type still needs a look.

The second problem is in frmBrowser_Activated, which sets ActiveBrowser = Me on every activation. Focusing the selection window therefore makes it the target of later table operations, such as the Calculate menus. I'll skip that assignment when MyTableType is Selected and still call EnableBrowserMenus.

A test should open a Working table, open the selection browser, activate it, and check that ActiveBrowser is still the table's browser and that the selection browser treats SelectedData as a view.